This utility still opens its database connections through `GlobalHelper._Global.CreateDBSource()`, while the neighbouring sync utilities now get theirs from the shared database helper. It should obtain connections the same way as the rest, so all OtherUtility code follows one access path and keeps building against the global object.

Two places in this file open a `SqlConnection` inside a `using` block through `CreateDBSource()`. The first runs a statement filtered by `@branchNo` and `DeleteFlag = '0'`. The second executes an UPDATE built in a `StringBuilder` that joins on `Code` and filters on `a.BranchNo = @branchNo`. Sibling utilities are moving off `GetDbConnection`, `GetCurConnection` and `SqlMerchantOfDbConnAndDapper().CreateConnection()` and onto `GetDBHelper().GetConnection()`. This file should follow the same path instead of keeping its own factory call.

I replace each call with `GlobalHelper._Global.GetDBHelper().GetConnection()` and keep the cast to `SqlConnection`, the `using` scope, the SQL and the parameters unchanged. The cast now depends on the helper handing back a `SqlConnection`, so I still need to check that. I also need to check whether it returns a closed or an open connection, because Dapper's `Execute` opens a closed one itself. A test should confirm that both statements still run against the right branch, and that the connection is disposed when the UPDATE throws.